The thermistor panels (ambient, coldplate/water, half-bridge master/slave, boost) still live under the old WELTANEX root namespace. The rest of the forms code is moving to the VFP root. These panels need to sit in VFP.Forms.Technical.Thermistor and use the base controls and common helpers from the VFP namespaces. Until they do, they will not resolve against the renamed assemblies and the codebase stays split across two roots.

The ambient thermistor panel declares itself in WELTANEX.Forms.Technical.Thermistor and imports WELTANEX.Forms.Common and WELTANEX.Forms.Technical. In InitializeComponent it builds its group box, auto-refresh check box, refresh button, text box and label using fully qualified WELTANEX.Forms.BaseControls type names. Once the base controls and common code move under VFP, every one of those references breaks. Because the designer writes fully qualified names, changing the using directives alone is not enough. I have to rewrite the namespace declaration, the usings and each constructor call in InitializeComponent. I could add an alias, or keep a WELTANEX shim namespace, but that would leave both roots alive and the designer would keep regenerating the old names, so a straight rename is cleaner.

The sibling panels need the same treatment. ColdplateWaterThermistorControl and HalfBridgeMasterSlaveThermistorControl also declare their fields with qualified types. BoostThermistorControl is a partial class, so its designer half and its code half must agree on the namespace. Other files that reference these controls by namespace probably need the same rename, and any remaining WELTANEX string still needs a look. Behaviour should not change. A solution-wide build and opening each panel in the designer would confirm that every type resolves under VFP.